In the alarm settings dialog, the OK button and error icons only reflect the box that was just edited. If LO holds an out-of-range value and I then type a valid HI, OK lights up and the bad LO can be accepted. If LO was flagged because it was not below HI, its icon stays visible after I raise HI, even though the pair is now fine. The dialog should judge both boxes on every edit: OK stays off while either value is invalid, and a stale icon on the other box clears once it is valid.

Right now the dialog's text-changed check parses the edited box and checks it against the range. It also parses LO and HI and requires dAlarmLo < dAlarmHi. Then it sets only the edited box's errorIconControl and sets Button0.Enabled to that single result. The other box is never re-checked. A LO of "0.05" followed by a valid HI of "60.0" leaves OK enabled. A LO icon raised by the LO < HI rule also stays visible after HI moves above it.

In the handler I will pick the other box from sender, parse it the same way with the same style and formatInfo, and range-check it against AlarmMin and AlarmMax. Its Tag icon will show that result. OK will need both isValid and the other box's validity. I will not rerun the whole handler for the other box. That would recurse through the event, and the pair rule is already covered by isValid. The icon on the other box only shows its own range check, not the ordering. That is enough to clear the stale icon in the LO-below-HI case.

The existing alarm test keeps its single-box wrong values. I will add two steps to it. First, LO "0.05" then HI "60.0" must not enable OK. Second, LO "70.0" then HI "80.0" must end with LO's icon hidden and OK enabled. Comma input such as "0,5" must still be accepted.